The anti-passback setup form is out of step with the shared database, audit-log and broadcast definitions that the other management forms now use. Its column type codes, its test for a successful database write, its audit-log categories and its client broadcast job all follow an older naming. The change broadcast also goes out as a user-data change instead of an anti-passback change. The form should register, modify and delete anti-passback entries using the same definitions as the branch and department forms. Audit entries should be filed under management and anti-passback, and other clients should be told that anti-passback data changed.

Today the form writes the cPassback table through SocketManager.UDBClient. On register it sends three columns, on modify it sends two, and on delete it sends only a where clause. Each text column uses DEF_COLUMN_TYPE_STRING and L_ZoneOut uses DEF_COLUMN_TYPE_INT with a length of 4. Success is tested against UDB_ERR.ERR_SUCCESS. When that test passes, the form updates the list view and SystemConfig.AntiPassbackInfo, writes an audit entry tagged LOG.LOAD_MENU / LOG.ANTIPASSBACK / A_REG, A_MOD or A_DEL, and broadcasts with JOB.USERDATA.

The branch, department and pay-rate forms are moving to one common set of names: COL_CHAR, COL_VCHAR and COL_LONG for column types, SECTION_ and DETAIL_ and PROC_ for audit logs, and JOB_ values for broadcasts. The old identifiers in this form probably no longer match those shared definitions. The broadcast category is also wrong in substance. JOB.USERDATA tells other clients that user data changed, so they probably never refresh their anti-passback data.

I will map each column to the type the schema implies. c_code is a fixed key, so it becomes COL_CHAR. c_name is free text, so it becomes COL_VCHAR. L_ZoneOut becomes COL_LONG and keeps its length of 4. This matches how the branch and department forms send code and name. The column counts of 3 and 2 stay as they are, and so does the comment explaining why c_code is left out of the update. The success test becomes a comparison with DefRsp.RSP_OK cast to byte. I will spell out the full path, dravalix.socket.client.UDBClient.DefRsp, so it cannot resolve to anything else. The other forms compare against a literal 0. I prefer the named response, but I still need to confirm that RSP_OK really is 0. Otherwise every successful write would show the failure message.

The audit calls will use SECTION_MANAGEMENT and DETAIL_ANTIPASSBACK, with PROC_INSERT, PROC_MODIFY or PROC_DELETE for the three paths. This puts anti-passback under management alongside the company branch and department entries. The broadcasts will use JOB.JOB_ANTIPASSBACK with JOB.ADD, JOB.MODIFY and JOB.DELETE. The code still goes in the key argument and the two property arguments stay at their defaults. The receiving side probably needs a look to make sure it handles JOB_ANTIPASSBACK and reloads AntiPassbackInfo. I will also drop the dravalix.presentation.service import, which this form probably no longer uses. I should check that DBFunction and SocketFunction still resolve through the remaining usings.

The ordering stays the same. The list, the in-memory cache, the audit entry and the broadcast all change only after a successful write, and a failure shows the existing [W:…], [U:…] or [D:…] message and touches nothing local. The delete path keeps doubling single quotes in the where clause, so a code such as O'Neil still matches. The zone-out checkbox still maps to 1 or 0.

A test should fake the UDB client and record what it receives. Register should see c_code as CHAR, c_name as VCHAR and L_ZoneOut as LONG with length 4. Modify should see only c_name and L_ZoneOut. On an RSP_OK reply, the test should check that the audit entry carries the management and anti-passback categories with the right operation, and that the broadcast uses the anti-passback job and operation with the code. On any other reply, the list, the cache, the audit log and the broadcasts should all be left untouched.